The downloadDocumento SOAP request sends the `original` flag as "True" or "False", because that is how .NET writes a bool. The `xsd:boolean` type expects lowercase "true"/"false". The service may reject the value or misread it, so it should be sent in the schema's form.

Right now the request body is built by concatenating strings. The `original` element is typed `xsd:boolean`, and its content is `searchParams.original` dropped straight into the concatenation. That calls bool.ToString(), which gives "True" or "False". The comment already points this out, but nothing fixes it. XML Schema boolean only accepts "true", "false", "1" and "0", so a strict SOAP endpoint can fail to parse the capitalized form or treat it as invalid. The `idDoc` string goes in as it is and is not part of this problem.

The smallest fix is to lowercase the ToString result with ToLowerInvariant, so culture never matters. A conditional that emits "true"/"false" literally would work just as well. I'm keeping the existing concatenation style rather than switching the whole envelope to an XML writer, since only this value is wrong. I'll update the comment to say why the value is lowered. A test should build the request for both flag values and check the body contains `<original xsi:type="xsd:boolean">true</original>`, and the matching "false" form.